In readEnt_DatasTraitment, the local that holds the requested collection number is called No_Collectionref. That name reads like a reference value. It is easy to confuse with the _No_Collection field when checking whether the plan number must be cleared. The local should be renamed so it says it is the collection the caller asked for. Behaviour must not change.

The method takes the requested collection and date from Reader.ContextDatas, reads the entry row, and sets _DateDebut and _DateFin. It blanks _No_EntPlan when _Maj is not MiseEnReception, or when a non-empty requested collection differs from _No_Collection as read, or when a non-MinValue date falls outside the period. After that it overwrites _No_Collection and _Date with the requested values. The local No_Collectionref makes the comparison against _No_Collection hard to follow, because it does not say which side is the request and which is the stored value. I rename it to No_CollectionDemandee, in line with other renames where a vague name gives way to a descriptive French one.

This is purely a rename. The order of reads, the comparisons and the assignments stay exactly as they are. Because the variable is local, no other code is affected. An existing test, if there is one, should still pass unchanged. It should confirm that _No_EntPlan is cleared when the requested collection differs, and that _No_Collection ends up equal to the requested value.